Across the project, code that spawns UI elements and prefabs still casts the result of Instantiate to GameObject, either with a C-style cast or with "as GameObject". This dates from the older, untyped Unity API. Now that Instantiate is generic and returns the same type it is given, these casts are redundant noise, and the IDE flags them as warnings. Please clean them up everywhere, including the shop mediator's menu, item and content builders, without changing runtime behaviour. The aim is to cut warning clutter and make the instantiation code easier to read.

In the shop mediator, every Instantiate call wraps its result in a (GameObject) cast. That covers the main menu buttons made from shopButtonPrefab, the shop items made from itemPrefab in both content branches, the worker buttons made from itemButtonPrefab, and the content area in AddShopContent. The other panels do the same thing, some with a C-style cast and some with "as GameObject". Unity's generic Instantiate<T> infers T from its argument and returns that type. Wherever the argument is statically a GameObject, the cast does nothing except produce a redundant-cast warning.

I plan to drop the cast and keep the explicit GameObject declaration, so the variable's type stays clear at each site. I won't switch to var broadly, because one expedition site already uses it and the rest read better with the explicit type. The condition that matters is that the argument's static type is GameObject, or is ".gameObject" of a component. If any prefab field were typed as plain UnityEngine.Object, removing the cast would make that line fail to compile. So I need to check that shopButtonPrefab, itemPrefab, itemButtonPrefab, and the prefab parameter of AddShopContent, which is a GameObject, are all typed that way.

Behaviour doesn't change. The "as GameObject" form could in principle yield null where the C-style cast would throw, but with matching types neither case can arise. The null check after the message-label instantiation stays as it is. There is no real logic to test, so the check is a clean compile with the warnings gone, plus a quick look that the shop, the panels and the result screen still populate their items.